Fixed-width text fields in converted binary records get the wrong length when a string contains multibyte characters, such as a remote control named "RC Hörer 2". Too long a string also overruns its field. Every field must take exactly its declared byte width so the fields after it stay aligned and round-trips match. A null string with a length prefix should also write cleanly.

Today WriteStringBytes sets its padding counter from s.Length, the character count, and then writes all the encoded bytes. The zero padding runs from that character count up to count. A character like "ö" encodes to more than one byte under Encoding.Default, so the field comes out longer than count and every field after it shifts. A string longer than count is written in full. I want the counter to come from the encoded byte array, clamped to count, and only that many bytes written. Padding then fills the rest, so the field is always count bytes. Truncation can split a multibyte character at the end, and I accept that to keep the layout fixed. BlobWriter.WriteStringBytes has the same logic and needs the same fix.

The prefixed wide-char writer reads s.Length directly, so it throws on null. Treating null as empty gives a zero prefix. A test should round-trip a record whose fixed-width text holds a non-ASCII name and check that the bytes match.